The tour editor has no way to choose which 360° video belongs to a tour. Editors should be able to pick one of the current project's videos for a tour. Without that link, video time cannot be synced to the tour's route.

This view model already loads Levels and Categories for the tour's project, each ordered by SortIndex, and it exposes Level and Category properties that the editor binds to. Nothing exposes the tour's TblVideo360Container, so an editor cannot set it from here. I'll follow the same pattern. I'll load the project's videos through Db.Set<TblVideo360Container>(), filtered on the new nullable ProjectId and ordered by Title, and add a Video property that reads and writes Tour.TblVideo360Container and raises OnPropertyChanged. The view will still need a combo box bound to Videos and Video, and that needs a look.

Because ProjectId is nullable, videos that have no project will not show up in the list. A tour may also have no video at all. VideoWaySync now copes with a null container and falls back to 2 time points, so the start and end points never share an Id.

The new VideoWaySync tests cover the spread of time points along the route and storing and deleting a sync point. A test on this property would check that setting Video updates the tour and raises PropertyChanged.